On the options page, the save-folder controls, the log-file switch, the button to open the log and the maximum-users box do nothing. Choosing another save folder has no effect: training data still goes to the old folder, and the choice is gone after a restart. Turning logging on or off is not remembered either. The save folder, logging and user limit should take effect at once and keep their values across restarts, so that a practice can keep its data and log where it needs them. Opening the log should show the file, or explain that none exists yet.

At startup, Load reads the registry values UseAlternateSavePath, AlternateSavePath and UseLogFile and resolves strMainSavePath. Nothing in the form writes those values back. The two save-path radio buttons, txtAlternateSavePath, btnSelectSavePath, chkLogFile, btnLogFileOeffnen and updMaxUsers have no handlers, so a change made by the user is lost. The fix is to give each control a handler that writes to the state Load already reads. A separate options file is the wrong place, because Load would then read two sources.

Both radio buttons share one CheckedChanged handler. It enables the folder box and the browse button only when the alternate choice is checked. Once blnHauptformularIstGeladen is true, it writes "1" or "0" and the trimmed folder text to the registry, then calls MainSavePath_Prüfen_und_Erstellen so that strMainSavePath is resolved again immediately. The load guard matters because Load itself sets the radio buttons, and the handler must not write or re-resolve the folder halfway through startup. The browse button sets the text and checks the alternate radio. If that radio is already checked, CheckedChanged does not fire, so the button calls the shared handler directly to store the new folder.

The log checkbox sets blnLogFileMode and writes UseLogFile. It writes even while loading, but then it only stores back the value just read, which seems harmless. The open-log button starts strMainSavePath & "ZDivide.log" if that file exists. Otherwise it shows a message naming the folder. updMaxUsers simply sets intUserMaximalMenge. Where that value should be persisted still needs a look; the options-file saving is the probable place.

Tests should cover the following. Choosing the standard path stores "0". Choosing an alternate folder changes strMainSavePath straight away. A cancelled training run then creates Users.lst in that folder. A fresh start resolves the same folder. For logging, checking the box stores "1" and a restart keeps it checked. The log then contains "Load: Start ZKeySearch". Unchecking stores "0", and after another start the file does not grow. Afterwards the test must restore the registry to the test folder.